When a tree is saved, label and check-box controls carry attributes that hold only their default values, and the settings that really differ from the defaults are the ones left out. AutoEllipsis is written when it is false, and image/text alignment is written whenever it is the standard middle-left. The saved XML should contain only the settings that depart from each control's default, so files stay small and round-trip correctly.

The control writers skip an attribute when its value equals what they take to be the default. For a label-like control they write AutoEllipsis only when it is false. For the check box they do the same with AutoEllipsis, and they write ImageAlign and TextAlign unless the value is MiddleCenter. The controls default AutoEllipsis to false and both alignments to MiddleLeft, so the checks are backwards. An untouched control emits these attributes anyway, and a control with AutoEllipsis turned on never records it, so a reload probably leaves it at its default and the setting is lost. My fix is to invert the AutoEllipsis test in both writers and compare the alignments with MiddleLeft. I keep the attribute names and value formats unchanged, so the reader needs no change.

The other checks around these, such as AutoCheck, Checked, CheckState against Unchecked, and TextImageRelation against Overlay, still need a look against the same defaults. The serializer's XML is moving to UTF-8 at the same time. A test should save a plain tree, load the XML, and assert that only the expected attributes appear. A second test should round-trip a check box with AutoEllipsis on and non-default alignment, checking that those values come back.